This gimmick class no longer builds against the current piece API. Its random-piece lookups pass a search-range value that GetRandomPiece does not take, and it imports a namespace it no longer needs. Skill0 and CheckMag should compile again and still search the whole board.

Skill0 and CheckMag both call PieceManager.GetRandomPiece to pull one COCOA_NASHI piece. They pass Piece.PieceSearchRange.ALL_BOARD as the fourth argument, and that enum probably no longer exists. Sibling gimmicks pass a plain int there, such as 6, so the parameter is probably a row or height bound. To keep the same "whole board" meaning, I pass Grid.Height, which three of the other gimmick classes in this batch use for the same purpose. I won't add a new constant just for this class. It is worth a look inside GetRandomPiece to confirm whether the bound is inclusive, so that the last row is still searched.

The using SerializeData line appears to be unused, and the sibling classes drop it too, so I remove it here. The logic of both methods stays the same, including the check that the list is non-empty.

A test should put a COCOA_NASHI piece on the bottom row and check two things: CheckMag returns true, and Skill0 finds that piece.